The saved-game conflict tests repeat the same block every time they simulate Google Play reporting a conflict between two saves. Each block builds a snapshot conflict from two saves, hands it to the saved-games manager and then waits a frame. The copies appear in several tests, which makes each test harder to read and adds noise around what the test is actually checking. I'd like the tests to state a conflict in one short line that names only the two saves, with identical behaviour and assertions, so new conflict scenarios are quick to write and easy to follow.

Right now, every spot in these tests that simulates a cloud conflict writes the same steps out in full. It calls GooglePlaySavedGamesManager.ActionConflict with a new GP_SnapshotConflict whose Snapshot and ConflictingSnapshot come from the existing Snapshot helper, then calls Wait(1) so the merge runs before the assertions. That happens twice in ConflictingSavesMergeToTheBestOfBoth and once in APackSetUpBeforeThePackBeforeItKeepsItsPlaceThroughASync. The only things that differ between the copies are the two saved-game strings, so the repetition hides what each test means, which is "these two saves conflict".

I'll add a private static helper that takes the two save strings, builds the conflict through Snapshot, raises it and waits one frame. Folding the Wait(1) into the helper matters. Every existing use waits right after the conflict, and leaving the wait to each caller would let a new test forget it and assert before the merge has run. I thought about a helper that only builds the GP_SnapshotConflict and leaves the raise and the wait to the caller, but that keeps two of the three repeated steps at every call site. The argument order stays the same as today: the first argument becomes Snapshot and the second becomes ConflictingSnapshot. Each call site keeps its existing SavedGame(...) expressions so the data does not change.

Order matters in the second test. Data.InitPack(2, 4, 3) runs before the conflict and Data.InitPack(1, 4, 0) runs after it, so the helper call has to sit exactly where the old block was. In the first test, the mutation of cloud.LevelProgressionList has to happen before the helper call because the save string is built from cloud at that moment, and that order is unchanged.

No production code changes, and every assertion stays as it is. The refactor is correct if the same tests keep passing with the same expectations. I'll also add a short doc comment on the helper saying it stands for another device's save conflicting with this one and that the game merges them, so readers know what one call means.